In the garage, tapping the button that re-checks play time after a time purchase gives a wrong remaining unlock time for the bike and police cars. Each tap subtracts the stored play time again, so the countdown drops with every tap and can reach zero or go negative before the player has actually played enough. The remaining time should always equal the car's list price minus the stored play time, however often it is re-checked.

Right now Start computes timeLeftBike and timeLeftPolice as cars[1].carPrice and cars[2].carPrice minus the Time_InGame preference. It then writes those results back into carPrice, so for the rest of the scene carPrice means "time still missing" and not the inspector price. CheckTimeAfterPurchase repeats the same subtraction on carPrice. That value has already been reduced, so the stored play time comes off a second time, and again on every later call. The result depends on how many times the method is called, which is the bug.

I could stop overwriting carPrice. But the price text and the buyCar logic probably read carPrice as the remaining time, so changing its meaning would ripple through code I would have to check. It is simpler to store the inspector prices in two private fields, listPriceBike and listPricePolice, in Start before the overwrite, and have CheckTimeAfterPurchase subtract Time_InGame from those. Repeated calls then give the same answer, and the answer only changes when Time_InGame changes. As before, the method still does not look at the unlocked flags. I also need to rewrite the comments in Start and on CheckTimeAfterPurchase, because they currently describe the double subtraction.

The existing test that asserted the double subtraction has to be rewritten. The new test should open with no play time and move right twice to the police bike. It should grant 60 minutes and call CheckTimeAfterPurchase twice. The price should still read 60, the ready text should not show, and buyCar should not unlock the bike. After more time is granted and one more check, the price should read 0 and the ready text should show.